In extra reports, a data block can run longer than the space left on the current page. That overflow has to continue on the next page, under the same heading block, with every line kept in its original order. None of the lines may be dropped, duplicated or printed without the heading above them. This matters because extra reports carry supporting detail for the return, so a missing or unlabeled line is a real defect in the printed output.

The existing test for this area already checks that each page of an extra report starts with "EXTRA REPORT - ADDITIONAL INFORMATION" and that 30 employer lines spread across pages. It does not cover one case. A heading block is registered, a body block partly fills the page, and then another body block under the same entry is too long for what is left. I suspect this is where pagination in PrepareSingleExtraReport goes wrong. It probably either pushes the whole block to a new page without the heading, or cuts it at the page end. I need to confirm this against the code before changing anything.

I'll drive ExtraReportDocument directly rather than through a full print run, because only the paging is in question. I build small TransDataDTO blocks by hand: numbered "\r\n"-terminated lines ending with the 0x1A marker, with fHeader set only for the heading text. Then I call PrepareSingleExtraReport three times. The first call passes the heading through Entry(23, 0). The second passes lines 1–40 through Entry(24, 0). The third passes lines 41–70 under the same entry. Reusing the entry keeps the heading context in place. The result of the last call probably includes every page so far. The test reads it that way, so I should check that this holds. The new test needs the MELRILIX.Print.Entities namespace.

The test should pin three things. First, the page sizes, expected as 53 and 23 non-empty lines. Second, "HEADING 1" as the first line of both pages, which shows the heading is repeated. Third, LINE 1 through LINE 70 appearing exactly once each and in order across the pages, which rules out both lost and duplicated lines at the break. I trim lines and skip blank ones so that padding and form feeds don't make the test brittle.